The first parameter of `EnoughPhemesInPallete` in the Telmero.AI code is misspelled "combatan". It reads as a typo wherever the signature appears, and any caller passing it by name has to copy the wrong spelling. It should be spelled "combatant", with the method's behaviour unchanged.

`EnoughPhemesInPallete` takes a `Combatant` and an `ActionEx`. When the action is a `SpecialActionUseAbilitySpellEx`, it copies the combatant's `Palette.Phemes` into a local list, then walks the spell's phemes and checks each one against that copy. The first parameter is named `combatan`, a dropped letter. The fix is to rename it to `combatant` and update its one use, where the copy of the palette is built. The method name still says "Pallete", but renaming the method would break every call site, so I keep this change to the parameter only.

Behaviour stays identical because a parameter name does not affect logic. Positional callers are untouched. Any C# caller using a named argument `combatan:` would stop compiling, so I still need to search the project for that. There is no logic to test, and a normal build plus the existing tests should cover it.